Nothing checks that, when a map mod is active, the bus destination sign loads its images from that map's own dest/<entrypoint>/ folder rather than from somewhere else. The sign also has to be treated as a reserved, out-of-service sign when that folder marks it so. This "C1" path on map mods needs a regression test so a future change cannot quietly break map-specific signs.

The map-mod test class already builds small scenes with helpers like Comeca, Mods, CenaDeTeste and Ache. I only plan to add a test, so I expect the runtime already resolves sign images per map. Whether TrocaItinerario really reads from maps/<baseDir>/dest/<entrypoint>/ when ehModMapa is set still needs a look while I write this. The setup is a map ini with baseDir=S, modelsDir=0x0 and mapModVersion=2. Under S/dest/L1/ I write three PNGs, plus an outofservice.txt. I set the prefs ehModMapa=1, mapamod=t.ini, entrypoint=L1 and letreiro=-1. The scene holds GerenciaTiles, GerenciaModMapa1 and a "busao" object with a MeshRenderer and TrocaItinerario, and the test calls TrocaItinerarioAutomatico directly.

To show which files were loaded, I give each image a different size: 1x1, 2x2 and 3x3. Then letreiroDigitalFase3 having width 3 proves the third image came from that folder, which a default texture would not match. The outofservice.txt marker should make CyveviaMobileControls.ehLetreiroReservado true and ehLetreiroRodoviario false, so I assert both. Writing raw PNG bytes needs File.WriteAllBytes, so the test file needs System.IO. This relies on Mods returning the path it created, which the call's use suggests.